In the database provider connection test, the local variable that holds the result of the server-level admin role check is misleadingly named. The name suggests a yes/no flag about connection problems. It actually holds either a finished test report or null. The variable should be renamed in both the SQL Server and PostgreSQL paths so the code reads correctly.

In both the SQL Server and PostgreSQL flows, the method first calls the default-database admin-role check: ConnectToDefaultDbAndCheckSqlServerAdminRoles or ConnectToDefaultDbAndCheckPostgreSqlAdminRoles. It stores the DatabaseProviderTestConnectionInfo? result in nullableHasConnectionProblems. If that result is non-null, the method returns it. Otherwise it falls through to the per-database check. The existing comment already explains the semantics: a non-null value is a final answer from the server-level check, and null means "let the per-database step decide". The name contradicts this. It reads like a boolean about problems, and the "nullable" prefix repeats what the type already says. A success report could also come back through this path, so "has problems" is wrong. I'm choosing adminRolesReport because it says what the value is, a report from the admin-role check. I'm keeping the early-return pattern as it is.

This is a pure local rename in two methods, with identical logic before and after. Nothing outside these method bodies refers to these locals, so no other code needs to change. The existing tests for both providers should keep passing unchanged. There is no new behaviour for a test to pin down.